When a laser engraver closes its TCP connection before sending its final reply, the laser print request hangs instead of failing. The read loop sees a zero-byte read and keeps waiting, so the caller stays blocked and the barcodes are left in limbo. The request should fail quickly with a clear "engraver disconnected" message that names the device, and a test should cover this case.

In the laser print service, after the command is sent, the receive loop only ends on "$MarkAllData_OK" or "MarkStart_ERROR". When ReceiveAsync returns zero bytes, which is how a peer close shows up, the code does `continue` and reads again. On a closed socket every later read also returns zero, so the request spins forever, apart from the 50 ms sleep each pass. I want the zero-byte case to throw Oops.Bah("镭雕机已断开连接"). The existing catch around the read probably turns that into the device/IP-prefixed message, so that catch and how it reports still needs a look. I'll also fix the loop comment: a silent machine can still block the request, but a closed one can't. I'm not adding a timeout here. That would change how long slow but healthy engravers are allowed to take, and it is a separate decision.

For the test, I'll add a helper that listens on loopback port 9001. It reads the command, writes each scripted reply 0.3 s apart, and closes. The POST is wrapped in a 30 s WaitAsync so a regression fails the test instead of hanging it. The case that matters sends only "$Data_OK" and then closes. It should assert the exact message "设备[EQ1], IP地址[127.0.0.1]: 镭雕机已断开连接".